When a warehouse transfer request asks for more of an item from a bin than the warehouse holds, the request import refuses it with "Not enough quantity available" and writes nothing. The allocation and release jobs do not reliably do the same. In a transfer whose lines mix an unbatched location with a batched one, the stock check can be skewed by a batch code left over from earlier processing. Both jobs, in TalvaLia and in GalriZa, should refuse an over-stock location with the same message as the request and leave lines, stock and bins untouched.

The existing test covers only the request import. It builds one transfer whose first line asks for 12 of ITEM1 from BIN1, where WH1 holds 10. It checks the exact refusal message, that sawathea, sawatdet and saextdet stay empty, and that WH_TFER_NO in sysnums stays at 1001. Allocation (type A) and release (type S) follow a different path. For each line they call _data.Validate_Locations and then compare the returned total with READ_QTY_ALLOCATED or with the line quantity. That path has no equivalent test.

The weak point is _data.READ_BATCH_CODE. Validate_Locations runs once per line, over that line's location rows, and the jobs do nothing to clear the batch code before each call. My reading is that an unbatched location can then be checked against a batch code that a previous row or line left in _data, which here would be LOT7. If so, the stock looked up for BIN1 is the wrong figure, and the over-stock row is not refused the way the request refuses it. The fix I prefer is to set READ_BATCH_CODE to string.Empty just before each Validate_Locations call, at both TalvaLia call sites: the allocation loop and the one that validates a single location. I could make Validate_Locations itself always assign the field. But it is shared with the request path, which already behaves correctly, so clearing the field at the two callers keeps the change local. GalriZa's allocation and release probably carry the same pattern, and I still need to check them. The new test runs against GalriZa too.

To test this I will widen the helper into JobsRefuseALineAboveTheStockOnHand. It takes the request, allocation and release entry points. A small builder makes a transfer of 12 and 6 with LOCATIONS_PROVIDED and ALLOCATE_STOCK both set from one flag. It adds two location rows: line 1 with no batch for 12 in BIN1, and line 2 with LOT7 for 6 in BIN1. That pairing of an unbatched row next to a batched one is exactly the case a stale batch code would get wrong. The message becomes a constant in the helper, because both codebases now give the same text and row position.

The sequence runs in order. First, a request with locations refused, with the same "nothing written" assertions as before. Next, a request without locations, which must succeed and creates transfer 1001. Then allocation with type A and release with type S against 1001, each with locations, and each must fail with the same message. Release is not a plain function. Its wrapper has to call Initialise with the nexus and Reports, assert "OK", then call Import with a ref result and return that result.

The final state needs exact assertions. The Lines query should show line 1 at 12 and line 2 at 6, each with zero in the last three columns, so nothing was allocated or released. The Stock query now also lists WH2 rows at zero, probably because the successful request added them. The figures for WH1 must stay 10 and 20. Bins must also be unchanged. This proves that neither job moved anything after refusing.

One edge case matters for the checks. A refused location row must abort the whole job, including line 2's valid LOT7 row. Otherwise the assertions on lines and bins would catch a partial allocation. The test method names also change, from Request to Jobs, to match the wider scope.